The guidance menus now build their item buttons from BotaoBarraInfo3D. Each item carries its icon as text in CaminhoIcone, and optionally an alert name in NomeAlerta. The templates have no way to turn that text into a drawable icon. That text may be a key to an application Geometry resource or raw path data. Items with an alert name also need a second icon: the alert icon while that alert is active, otherwise the item's normal or pressed-state outline icon. Blank, unknown or malformed values should give no icon rather than an error, so the menus keep rendering.

The static converter class I am working in holds small FuncValueConverter properties, such as the one that rounds num * 100 to one decimal place. It has nothing that yields an Avalonia Geometry. The right and left guide templates now bind to BotaoBarraInfo3D items. CaminhoIcone and NomeAlerta on those items are plain strings, and a Path needs a Geometry, so this class needs two conversions. To reach BotaoBarraInfo3D I have to import the ModeloApresentacao.Utils namespace.

The first conversion handles the main icon. CaminhoIcone may be the key of a Geometry held in the application's resources, or literal path data. I try the resource first, through Application.Current.TryGetResource, and accept it only if the result really is a Geometry. Otherwise I parse the text. I guard against Application.Current being null so the converter still works with no running application, for example in tests. In that case it parses directly. Null or whitespace input returns null.

The second conversion handles the alert icon. It depends on several things at once: the item, its alert name, the alert-icon dictionary, the active-alert collection, the normal icon dictionary and, optionally, the outline dictionary for the pressed state. That calls for a FuncMultiValueConverter over object, where I read the values by position. While bindings resolve, a value can be AvaloniaProperty.UnsetValue, or fewer values may arrive. I treat both cases as null through a small local accessor, not by indexing blindly. An explicit name at position 1 wins; otherwise the item's NomeAlerta is used. With no name there is no second icon.

To detect an active alert, I walk the collection and compare each entry with Equals or with its ToString. That way the collection can hold strings or something else whose text matches the name. I probably should not assume the element type. The lookup order is fixed. First comes the alert icon, if the alert is active and the alert dictionary has the name. Next comes the outline dictionary, when it is given. Last comes the normal dictionary. So an active alert with no alert icon falls through to the other two, which I think is right. Both conversions share one helper. It passes a Geometry through unchanged and parses strings. It catches the exception Geometry.Parse throws on bad data and returns null, so one bad icon string cannot break the whole menu. I also need to check that this file already imports System.Collections and System.Collections.Generic for IEnumerable, IDictionary and IReadOnlyList.

Tests should cover these cases. Blank input gives null. A resource key returns that exact resource. Valid path text parses, and invalid text gives null. For the multi-value converter: with no name, or with unset values, the result is null. An active alert returns the alert geometry. An inactive alert prefers the outline icon over the normal one when both are present. A name missing from every dictionary gives null.